The social-insurance methods in the Kassenzugehörigkeit XML renderer (KV, RV, AV, PV, U1, U2) are hard to read and review. Their locals carry meaningless names such as family, family2, exactFloat, xmlEasyNodeContainer and rVKeyEnum, so it is unclear which amount goes into which argument of RenderEmployeeBlock. I want each local named after what it holds: the per-branch gross amount, entgelt, the SFN surcharge gross, the branch-office/fund node, and the insurance keys. Behaviour and the generated XML must not change. The goal is that the next person who touches these blocks can check the arguments at a glance.

Each of these methods follows the same pattern. It reads a fund id such as kvKasse, rvKasse, avKasse, pvKasse or umlageKasse. It opens a using block around an ExactFloat built from the matching gross (kvBrutto, rvBrutto, and so on). If IsKasseWanted passes, it calls RenderBsAndKasse to get the node under which the employee block is attached, and computes blockFehler. It then builds three more ExactFloat values, for sfnZuschlagSvPflichtBrutto, a zero excess, and entgelt, and passes all of them to RenderEmployeeBlock along with the constant (sbyte)76. The logic is fine. The trouble is the naming. "family" is the using variable for the branch gross, "family2" is entgelt, and "exactFloat" is the SFN surcharge amount. At the call site it is hard to see that entgelt sits in the fifth position and the SFN amount in the ninth, and a misordering would be easy to miss.

I will rename the locals to say what they hold. In each branch the using variable becomes kvBruttoF, rvBruttoF, avBruttoF, pvBruttoF or umlageBruttoF. The entgelt value becomes entgeltF, the SFN value becomes sfnSvPflBruttoF, and the node becomes bsKassenNode. The key locals rVKeyEnum, aVKeyEnum and pVKeyEnum become rvKey, avKey and pvKey, matching the field names they are read from. The F suffix marks the ExactFloat wrapper and keeps it apart from the raw employeeValues field of the same stem. excessBrutto, blockFehler and personenGruppe already read well, so I leave them alone.

The repetition suggests a bigger alternative: pull the shared body into one helper that takes the fund id and the gross. I am deliberately not doing that here. The branches differ in their entry conditions, and some of them, such as the KV one, carry extra handling afterwards, like setting atzFehler when blockFehler is TERM_5008. Merging them would mix a behavioural refactor into what should be a change a reviewer can verify by reading names alone. A pure rename is the smallest step, and it makes any later consolidation easier to judge.

In C# the main risk is a name collision within a method scope. rvKey, avKey and pvKey must not clash with another local or parameter in the same method. The accesses employeeValues.rvKey and the others are member accesses, so they are unaffected. The two umlage methods (U1 and U2) each get umlageBruttoF, which is fine because they are separate methods. I also need to check whether the using variable is read anywhere further down inside its block, for example in the beitrag values section that follows. If it is, those uses must be renamed too. If it is not, the rename is still harmless. The conditions themselves stay identical: the RV skip for keys 0 and 7 unless the person group is 110, the AV test on key 0, and the PV exclusion of keys 0, 9, 16 and 10.

Nothing outside this file should need to change, since only method-local names move. Comments that describe the arguments still hold. The KV comment about the same arguments being passed by every branch remains accurate.

A test should pin down that the rendered XML is byte-for-byte unchanged for each branch. It should cover employees hitting KV, RV (including person group 110 with key 0 or 7), AV, PV (including an excluded key with group 110), and U1 and U2 both with and without the Pflicht flags. The argument order into RenderEmployeeBlock is what matters most. Fixtures where entgelt and sfnZuschlagSvPflichtBrutto differ would catch any accidental swap.